When a user tries to delete a table that is still used in a report, there is no message that explains this. They should get a clear, localized error naming the report that uses the table, so they know which report to fix before deleting the table.

The constants class in Domino.CommonResource.Constants holds string keys, each with a Persian Description. For blocked table deletions it already has TableCantBeDeletedDueToComputationalDocument and TableCantBeDeletedDueToDeleteCostDocument. Neither covers a table that a report still references. Reports keep the ids of the templates they use, as UsedReportTemplates on financial statements suggests. So the deletion check needs a key of its own.

I'll add a key next to the other table deletion keys. Its Description will carry a ${Title} placeholder so the message can name the specific report, which a generic "used in a report" text cannot do. I still need to check how ${Title} is filled in elsewhere. The service that blocks the deletion has to find the referencing report and pass its title. The resource or translation files probably need the new entry too. A test should show that deleting a table referenced by a report fails with this key and that the report's title appears in the message.